The spreadsheet-to-OOXML style code is hard to follow because the helpers that write number formats, fonts and cell formats have opaque two-letter names. The calls that write number, text, percentage and currency formats, the child-visiting fallback, the font writers and the table-cell format writer give no hint of their purpose. The doc comments on the style sheet body cite them by those letters too. I want these helpers to have names that say what they write, with the comments updated to match. The generated styles.xml must not change at all. This matters because the ordering rules for fonts, cellStyleXfs and cellXfs are currently hard to check.

Right now the template dispatchers in this file pick a branch from a match index. For indices 0 to 3 they wrap the current navigators, or an empty string, as one-item sequences. They then call jo, jp, jq or jr. In the default branch they walk the children with a ContentIterator and call ua on each child. Otherwise they write string values, depending on the node-type mask. A second dispatcher repeats the same four calls, but its last argument is built from a string value instead of a navigator. Elsewhere, ku gets an empty-string sequence, kv gets string.Empty when fMatch003 is 0, and kx receives a long tail of cell-neighbour navigators. None of these names tells a reader what ends up in styles.xml.

The cause is only naming, not behaviour. WriteStyleSheet's summary tries to explain how the indexes in cellStyleXfs, cellXfs and fonts line up. But it does so in terms of lb, lx, ma and mc, so checking the ordering means jumping to each body. From the call sites, I read jo through jr as writing the numFmt for number, text, percentage and currency data styles. Probably they are what the numFmts loop reaches through tz, with ids from 164 plus an offset. ku writes a font from text properties, since it is also used for the default style's font. kv does the same for a text style. kx writes a table-cell style's xf. So I will call them WriteNumberStyleNumFmt, WriteTextStyleNumFmt, WritePercentageStyleNumFmt and WriteCurrencyStyleNumFmt. The others become ApplyNumFmtTemplatesWithoutParameters, WriteTextPropertiesFont, WriteTextStyleFont and WriteTableCellStyleXf. Each name describes what the method emits, not its position in the dispatch.

I could leave the names and add comments at every call site, or add wrappers with clear names that forward to the old ones. Comments at six or more call sites would drift from the code. Wrappers would double the number of entry points in an already large partial class. A plain rename keeps one method per job, and the compiler checks every reference.

The class is partial, so the rename touches several files. The chart number-format dispatchers get the same treatment. The numFmts loop and the fonts section of WriteStyleSheet must call the new names, and so must the hyperlink xf call. The summaries there and in the dispatcher file mention methods as plain text, so the compiler will not flag them. I have to fix those by hand, including lb, lx, ma and mc. Some names, such as un, em, me, us, ut, ux and ul, I leave for now. The comments that cite them stay accurate.

One detail to keep in mind: jo is called from both dispatchers. In one its last argument is a node sequence, in the other an item sequence. So its parameter is probably typed broadly enough to take both. The rename must keep a single method with the same signature, not split it into overloads. The same goes for jp, jq and jr. The argument order and the empty-string atomic values must stay exactly as they are. Those values feed defaults inside the callees.

A test should pin the output, not the names. Converting a few spreadsheets with number, text, percentage and currency data styles should give a styles.xml identical to the current one. That means the same numFmt ids starting at 164 and the same font order. It also means the same cellStyleXfs and cellXfs order and count, including the hyperlink xf and the multi-paragraph cell xfs. Comparing whole parts byte for byte against current output covers every renamed call site at once.